When a party event fires and one of its outcomes grants a trait, the party members never get that trait. The event is logged as having happened, but nobody in the party ends up with it. The expected behaviour is that every member of the party gains the trait. This matters because trait-granting party events currently have no effect at all.

In AdventurerPartyEvent, the trait outcome loop goes through each character in the party and checks whether `character.GetTrait(hubsceneEventTraitOutcome.Trait.ID)` is null, meaning the character lacks the trait. In that branch it then calls `RemoveTrait` with the same ID. Removing a trait the character does not have does nothing, so the outcome is a no-op. The comment just above says "If we can add the trait", so the intent is plain: the call should be `AddTrait(hubsceneEventTraitOutcome.Trait)`. I am keeping the null guard as it is, so a member who already has the trait is not given a second copy. I will not rework the loop any further.

The test should build a party event with a chance of 100 and a single trait outcome. The trait has to be registered in `CharactersDB.AllTraits` and the event in `AllHubsceneEvents`. The party needs two recruited members so that "every member" is actually tested. The test then progresses one day and asserts three things: exactly one HubsceneEventReport with ID "feat", the trait present on both characters, and nothing else going wrong.